Platform checks compare Device.RuntimePlatform against hand-typed strings like "Android", "iOS" and "UWP". A typo or casing slip there would silently fail to match, so the analytics app id or the permission request would quietly go wrong. These checks should use the framework's own platform names instead of literals.

The analytics code picks an app id by comparing Device.RuntimePlatform with the literals "Android", "iOS" and "UWP". For UWP it then splits on Device.Idiom, so Phone becomes mobile and everything else counts as desktop. Any other platform leaves the id empty. The permissions helper also returns true early unless the platform string equals "Android". Nothing is broken at the moment, but each literal has to match the framework's value exactly, and a mistyped one would compile without complaint and just never match.

I want to swap each literal for the matching Device.Android, Device.iOS and Device.UWP constants, and leave the logic and the assigned ids ("Ios", "Windows 10 Mobile") alone. The constants probably hold the same strings, so behavior should not change. Other raw platform strings elsewhere in the project still need a look. A test should confirm that each platform still maps to the same app id and that non-Android platforms still skip the permission request.